The caseload screens need an agency's current caseload assignment for a fiscal year, including amounts that are saved but not yet published. Today there's no shared way to read that figure, so every screen would repeat the lookup itself. It should return the latest saved amount, or zero when nothing is saved.

The caseload class holds properties such as UnderThresholdPercent and Version, but it has no shared lookup for an agency's working caseload. The finance data service already has GetCaseloadLocalAgencies(…, FiscalYearID, …). I plan to pass 0 as its first argument and Nothing as its third, assuming that means "no filter" so unpublished versions come back too. I should still check that the service treats 0 and Nothing that way. I'll filter the rows to the requested LocalAgencyID, order them by Version and take the last one, so the newest version wins whether it's published or not. If there's no row, I return 0D rather than Nothing, which matches the new fund-allocation helper that also returns 0 when nothing exists.

One catch is that Version is a String, so OrderBy sorts by text. "10" would come before "9" if versions ever reach two digits, so the format of version values needs a look. A test should save two versions for one agency and expect the later amount. It should also check that another agency's rows are ignored and that an agency with no rows gets 0.